Selecting a product that has no price record on the counter (Balcao) screen currently fails. The code reads prd.BProdPreco both while working out prices for a zero-quantity item and when filling the registered price. It should instead keep the item's current values and fill the fields from them. Separately, the DescAdicional adjustment for a benefit group is applied even when the benefit price is zero. It should apply only when that price is above zero.

Right now, when PrdAtual.Quantidade is zero, the code recomputes prices and reads prd.BProdPreco.PrecoMaximo straight away. Later it calls BuscaPrecoCad(prd, PrdAtual.TipoPreco) every time. When a product has no BProdPreco, the first read throws, and BuscaPrecoCad probably does too. I still need to check whether BuscaPrecoCad dereferences BProdPreco. The comment before the recompute already says the other case keeps the item's own values. So the natural fix is to route a missing price record into that same path, rather than defaulting prices to zero. I add prd.BProdPreco != null to the zero-quantity condition and update the comment to match.

For PrecoCad, I only call BuscaPrecoCad when BProdPreco exists. Otherwise PrdAtual.PrecoCad keeps what it has. That value is still copied to the grid entry in Produtos with the same Codigo, so the grid stays in step with PrdAtual.

In the benefit block, when an index is found in BenAtual.BenGrupos for the product's CodPrecificacao, DescAdicional is applied to preco, even when preco is zero. I'm changing the condition to index >= 0 && preco > 0 and rewording the comment. I have to be careful: with a zero price the else path, or whatever follows, now runs instead, so I should check which ValorLiq that leaves.

Tests should cover four things. First, a product with null BProdPreco and zero quantity, which should not throw and should keep the existing values and PrecoCad. Second, a product that has a price record, which should behave as before. Third, a benefit with a matching group and a zero price, where the percentage is not applied. Fourth, a price of 40.00 with 10, which still gives 44.00 for TipoPreco 5 and 36.00 otherwise.